When a test has no saved attempt rows, for example a test with no questions, opening its result crashes. Computing the percentage divides by zero before any result text is shown. A test like that should simply score 0%. The same screen also creates HTTP clients and responses and never releases them. Those should be cleaned up once the request finishes.

The results code counts the correct rows in listResult and divides that count by listResult.Count as decimals. When there are no rows, the divisor is zero, so it throws DivideByZeroException before any view text is set. I'm guarding the division: if listResult.Count is greater than 0 it divides as before, and otherwise the value is 0. It still gets multiplied by 100 and rounded afterwards, so a normal result such as 2 of 3 still gives 66.67, and the empty case gives 0. I prefer this to catching the exception, because an empty test is a legitimate state and not an error. The score calculation over _ans elsewhere has the same flaw and needs the same guard.

In the two network calls, the first builds an HttpClient and never disposes it. In the second, the post ignores the client it just created and calls new HttpClient().PostAsync(...). I'm switching both to using declarations and having the post go through the existing client, with its response also under using. The .Result block on the task-pool thread stays as it is. A test should confirm that zero attempts shows 0 without throwing and that 2 of 3 still gives 66.67.